The test methods in the start-up test class are named after numbered jobs, such as Job01_PassThroughStart and Job22_ResolutionSwitch. The numbers refer to a work list that means nothing to someone reading a test report or the code. They are not in sequence, since 22 follows 10, and they make the names longer without saying anything more. Each test should be named only for the behaviour it checks, so that results and failures can be read on their own. The earth scene tests get the same treatment, and both sets should follow one naming style.

Every [Fact] in StartTests carries a JobNN_ prefix before a name that already describes the test: PassThroughStart, SessionStatisticsUpload, MenuLanguage, MarkerLoader and so on. The numbers run from Job01 to Job10 and then jump to Job22 for ResolutionSwitch. So they are not a sequence a reader can follow. They are leftover labels from whatever list the tests were first written against. In a test runner's output the prefix is noise, and for anyone who does not know that list the number only raises a question.

The fix is to drop the prefix and keep the descriptive part. This is a name-only change, and the method bodies stay as they are. In most cases the remaining words are good enough. The exception is Job03_CountryDetection, which would read too close to its neighbour CountryDisplayAndManualEntry once the number is gone. The body calls Web(), loads "country" and waits before checking anything, so I will name it CountryDetectionByAddress to say what it exercises. I could also keep the numbers for ordering. But xUnit does not run facts by name order anyway, so the prefix never guaranteed a sequence, and a comment or trait would be a better place for any link back to the list.

The same prefix sits on the earth scene tests, Job16 to Job19, Job21 and Job24 in EarthTests. Those should be renamed in the same pass so the suite stays consistent. Their file header comment also cites "jobs 16-19, 21 and 24" and should describe the scenes' behaviour instead. I still need to check the rest of the project for anything that refers to these tests by their full names. That could be a CI filter, a --filter expression, a playlist, or documentation listing the job numbers. Any of those would silently match nothing after the rename.

No test behaviour changes, so no new assertions are needed. What needs confirming is that the runner discovers the same number of facts in StartTests as before, under the new names. It should also report no duplicate or missing method names. Running the class and seeing each renamed test pass as it did before is enough to show that nothing changed except what the report prints.